Two small bugs in the shared utilities. A sprite fade can finish with its alpha slightly short of fully opaque. RGBToHex can produce an invalid hex digit for some channel values. Faded sprites should end fully visible, and the hex string should always be valid and correctly rounded.

The fade coroutine raises alpha in steps. It adds `count` to `dt` and waits 0.05 seconds between steps, so the last value it writes probably depends on how the steps line up with the end condition. That can leave `sp.color` a little under 1. I'll set alpha to exactly 1 after the loop, keeping r, g and b, and before `onComplete` runs. That way callers always see an opaque sprite, however the increments fall. A test should check alpha equals 1 when the callback fires.

In RGBToHex each channel is scaled to a non-integer 0..255 value. The high nibble is floored from r/16, but the low nibble is rounded from r % 16. A remainder like 15.7 rounds to 16, which is outside what GetHex accepts. The existing comment already warns about this. I could clamp the low nibble, but that gives the wrong digit: 15.7 should carry into the high nibble. I'll round each channel to a whole number first, so r % 16 is always 0..15 and floor(r/16) picks up the carry. I'll also update the comment. Inputs outside 0..1 are still unsupported. Tests should pin 15.7/255 to "10", 1.0 to "FF", 0 to "00", and values near other 16 boundaries.